The example project stops at the Kingdom Gate, so the last two levels, Royal Meadow and Queen's Castle, can't be played. That also means the ending story after the final level never shows. The level evaluation screen needs work too. Its victory panel shows no star rating. Its single Continue button sits outside the panels, so it appears after a defeat as well. Continue should appear only after the intro and after a victory, and a victory should show the earned rating.

The level ids table currently ends at "KingdomGate", so the level files for "RoyalMeadow" and "QueensCastle" are never loaded. The new victory sequence branches on the level having no successors to open the story menu. Until the real final level is in the list, that branch fires on the wrong level. Adding the two ids restores the full chain. I should check that the level map can place two more entries and that their level files exist under those exact names.

The evaluation content builds "Intro", "Victory" and "Defeat" panels and puts one Continue button on the root, next to Replay and Level Map. Because the button is not inside a panel, hiding a panel never hides it, and a defeat still offers Continue. Toggling the button per result in the menu code would also work, but the panels' GameObjects already switch per result. Parenting the button under the panels fits the existing structure and needs no new logic. So the intro panel gets its own Continue, and the victory panel gets the one kept in `continueButton`. That variable is probably passed on to the menu's fields, and I should check whether the menu touches it, since the intro's copy won't be referenced.

The rating on the victory panel is built elsewhere through `Sequences.AddRating`. It reuses the three hidden star images, so `Stars` has to become public rather than be duplicated. A test should pin down four things: the level count; that "Defeat" has no Continue child; that "Intro" and "Victory" each have one; and that "Victory" holds three star images.